The SQL-parsing code that reads the src_file_* and tgt_* options, and the delimited-line parser, holds its intermediate values in locals named s2 through s7. In the line parser, locals named doubleQuote and singleQuote hold whatever the configured text qualifier is, which need not be a quote at all. These names make the option handling and the qualifier-stripping logic hard to follow and easy to misread during maintenance. The locals should have names that say what each one holds. No parsing behaviour, default, or error message should change.

The option-reading block in the parser pulls each named value from ParsedSQL into a throwaway local. It uses s2 for src_file_field_separator, s3 for src_file_header_rows, s4 for src_file_max_rows, s5 for tgt_file_field_separator, s6 for tgt_commit_interval and s7 for src_file_encoding. The numbering follows no order a reader can use, and each local is only meaningful once you look back up at the key string passed to GetNamedValue. Renaming them to separator, headerRows, maxRows, targetSeparator, commitInterval and encoding makes every validation branch explain itself. That matters most where the checks differ in small ways: header rows accepts zero, while max rows requires n greater than zero.

ParseDelimitedQualifiedString has the worse naming problem. It builds doubleQuote as the text qualifier repeated twice and singleQuote as the qualifier alone. Then it replaces the doubled form with the single one inside a stripped value. The qualifier is a parameter, textQualifierChar, so with a single-quote qualifier the local called doubleQuote actually holds two apostrophes. That is exactly the "'it''s'" case the comment describes. I'll call them doubledQualifier and qualifier. The trimmed field text, now also called s2, becomes trimmed, because it is literally s.Trim() and the comments already talk about "the trimmed text."

This is a pure rename, so the behaviour has to stay identical. The separator logic keeps its shape. A key of "tab" in any case maps to '\t', a single character is used as-is, and anything else throws the same message. The encoding value is still upper-cased and trimmed before the length check. The int.TryParse calls keep their out int n and their bounds. The qualifier strip still needs length of at least 2 with the qualifier at both ends. The collapse still runs only inside stripped values, and s is still overwritten by the trimmed text in that branch.

Renaming has its own risks. The new names must not collide with anything else in scope. These locals sit inside one large method alongside properties such as SourceFileEncoding, SourceFileFieldSeparatorChar and TargetCommitInterval. The names encoding and separator differ from those properties, but I should check that no other local or parameter in the same method already uses encoding, separator, maxRows, headerRows, targetSeparator or commitInterval. In C# a duplicate local in an enclosing scope is a compile error, so the build will catch it. Still, it's worth a quick scan. The int n reuse across separate if-blocks is untouched. In the line parser, trimmed lives inside the per-field branch, so it can't clash with the loop variables.

Since every change is local to its method and no public name changes, no callers or other files need touching. I could also rename n or s, but n is conventional for a parsed integer and s is the raw field slice, which reads fine next to trimmed. I'll leave them alone to keep the change narrow.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases to confirm nothing shifted. A "tab" separator and a single-character separator should be accepted, and a two-character separator rejected. src_file_header_rows of zero should be accepted, and a negative value rejected. src_file_max_rows of zero should be rejected. For ParseDelimitedQualifiedString with a single-quote qualifier, 'it''s' should yield it's, and an unqualified field should keep its doubled qualifiers.